The item shop misbehaves in three ways. On opening, the navbar's selected-hero icon is not set up properly. The hero scroll view's full bounds come out larger than the shop, even though they are meant to be the shop bounds shrunk by the gap at each end. And after the real-money store has been visited because of insufficient funds in the upgrade store, leaving it keeps that visit marked as still open. Later store visits then get treated as part of that old visit. All three should behave as intended so the shop lays out and navigates correctly.

In the setup routine, `setIconToSelectedHero()` runs before `heroList` is fetched from the "ScrollViewHeroes" child of `heroPanel`. The assignment only happens later, after `toggleAllTabsButtonToOff()`. If the icon code reads the hero list, which is probably why the icon is wrong, it sees a null or stale reference. I'll move the lookup up, before the tab-button memorizing and the icon call. Nothing between the two positions seems to need it late, but I still need to check `memorizeButtonData` and the navbar code for any dependency on ordering.

The bounds math computes `halfCoverPanelOffsetYInItemShopUnits` as the item shop's min.y minus the scroll view's min.y. When the scroll view sits above the shop's bottom, that value is negative. So `newMin` (shop min plus offset) drops below the shop and `newMax` (shop max minus offset) rises above it. The bounds grow instead of shrinking, which contradicts the comment. Flipping the operands gives a positive gap and shrinks both ends symmetrically. I prefer this to changing the signs in `newMin` and `newMax`, because it keeps the variable's meaning, "distance between the bottom of the shop and the bottom of the scroll view", as the comment states it.

On a tab switch away from `Alert.Kind.RM_STORE` while `RealMoneyShop.openedFromUpgradeStore` is set, the code restores the back handler but leaves the flag set. So every later departure from the store tab re-runs the unregister, and other logic keyed on the flag still thinks the visit is live. I'll clear the flag right after `unregisterBackButtonWhenLeavingRMStoreAfterInsufficientFunds()`, not before, in case that routine reads it. Tests should pin down three things. First, the flag is false after leaving the store tab, and a second visit does not swap handlers. Second, the full scroll bounds lie inside the shop bounds. Third, the hero icon is set on first open without errors.